Read-model queries against MongoDB cannot filter on flag-style enum properties. Callers need a reusable way to keep only the items whose enum property has any of a given set of flags, so the filter runs as part of the query instead of in memory.

The repository currently exposes an IQueryable over the Mongo collection, but it offers nothing for bitwise enum matching. Writing `x => (x.Flags & Mask) != 0` by hand is awkward to do generically, because C# cannot apply `&` to an unconstrained TEnum. I will build the predicate as an expression tree. First I fold the requested values into a single long mask with Convert.ToInt64. Then I convert the selected property to long, AND it with the mask, and compare the result against 0L. The lambda reuses the caller's parameters, so the Mongo LINQ provider probably sees a plain bitwise predicate it can translate, but that still needs checking.

Edge cases: with an empty enumValues the mask is 0, so nothing matches. TProperty is unconstrained, so a non-enum or nullable property may fail at runtime. A test should pin down any-flag semantics (not all-flags) and the empty-mask result.